The test code carries casts that do nothing. Examples are `(BlockRecord)tbl.Block`, `((CadObject)x).Handle`, `(ulong)Kx.Handle(...)` and `(byte)0`, where the expression already has the needed type or converts implicitly. These casts add noise, make the assertions harder to read, and draw redundant-cast warnings. The tests should read cleanly and check exactly the same things as before.

In the TINSERT check of Acad9Test, the table's block is cast to `BlockRecord` twice: once to find the wrapping `Insert` of block "B3", and again after `ed.Undo()` to confirm no `Insert` remains. Both casts look unneeded. The same pattern shows up across the test files: `((CadObject)s.Src).Handle`, `((CadObject)refLine).Handle`, `(ulong)Kx.Handle(...)` and comparing `Mode(...)` against `(byte)0`. Those cast sites probably already have the right static type, or the conversion is implicit. I still want to confirm that `tbl.Block` is declared as `BlockRecord` (or something exposing `Entities`). If it is a base type, dropping the cast would not compile, so that is the one thing to check before touching it. Then I remove the casts at each site.

I am not adding helper methods or changing property types to make this work. The casts themselves are the redundancy, so removing them is the smallest edit that keeps behaviour identical. There are some edge cases to think through. `wrap` may still be null, and the `?.`, `?? 0` and `wrap == null ? 0` fallbacks stay unchanged so a missing insert still gives size 0. A literal `0` compared with a `byte` promotes cleanly. None of the checks should change their result, so the existing assertions themselves pin this down: they must compile and pass as they do now, with the same messages.